Several gameplay scripts store their `LevelUI` reference, and other locals, under unclear names: `canVAS`, `obj`, `objects`, `hitingPoint`, `post`. This makes the code hard to read and search. Rename these fields and locals to descriptive names across the scripts, with no change in behaviour.

In PowersTimer, Awake looks up the "Canvas" object and caches its `LevelUI` component in a private field named `canVAS`. The countdown then uses it when time runs out. If the timer's object is the cloak, it calls `CloakMaterial2To1`. If it is the double or triple score object, it resets `scoremultiplier` to 1. The odd capitalisation names the GameObject, not what the field holds. PlayerDeath and DamageManager use the same field name for the same lookup, and Guns already calls its reference `levelUiCanvas`.

I'll rename the field to `levelUI` here and in PlayerDeath and DamageManager so the three read alike. I'll leave Guns' public `levelUiCanvas` alone, since renaming a serialized public field would probably drop its inspector assignment. Because the field is private, nothing outside each class refers to it. I'll also clean up nearby locals: `hitingPoint`/`obj` and `firePistol`/`fireAssaultGun`/`objects` become hit-point and target names, and `post` becomes `position`. This is a pure rename, so the check is that the project still compiles and power-ups, damage, scoring and shooting behave as before.